In the stimulus editor, the dialog for picking system definition channels fails when its current value has never been set (is null), because it tries to pre-check the tree nodes for that value. It should open normally with no nodes checked.

When the browser loads, it sets UI_SDFBrowser.StartNode from the cached system definition and then walks this.Value, collecting into checkedNodes each node whose path is non-empty and is found by FindNodeByPath. The comment already says empty or unknown paths are quietly left unchecked. A null Value is not covered, though. The foreach dereferences it and throws a NullReferenceException, probably because the editor opens on a property that has not been assigned yet.

The smallest fix is to iterate over an empty SystemDefinitionChannelResource array when Value is null, using the null-coalescing operator. That keeps the loop and the checkedNodes handling as they are, and it is tidier than wrapping the whole block in a separate null check. I also want the comment to say that a null Value checks nothing. Null entries inside a non-null array are still dereferenced through channel.Channel, and that is outside this change. A test should open the editor with Value set to null and confirm it loads with no nodes checked, and also confirm that a valid path still gets pre-checked.